The stacker refers to the same calculate modes and flat-std modes by several different names. There is a set of lowercase private aliases (average, median, lighten, darken, sigmaClip, sigmaMedian), a nested class with METHOD_MEAN, METHOD_MAX and METHOD_MIN, and a nested FlatStdModes class, and all of them point at existing CALCULATE_MODE_* and FLAT_STD_MODE_* values. Readers have to map aliases back to real values, and "lighten" versus "MAX" hides that the two are the same mode. I want one naming used everywhere, with the duplicate aliases gone and no change in behaviour.

In this settings file the composite mode for darks and flats is handled in several places. One pair of switches checks the right radio button from compositeModeDark and compositeModeFlat. Two blocks turn radio button state back into a mode and also set isUseSigmaClipDark and isUseSigmaClipFlat. Two more blocks do the same and also copy the base mode into calculateMode before the sigma variant overwrites the composite mode. All of these use lowercase private constants declared in another partial part of the class. The flat std switch uses FlatStdModes.average, percentile and absolute. Each alias is just another name for a CALCULATE_MODE_* or FLAT_STD_MODE_* constant.

The problem is indirection and nothing more. The aliases read like local variables. Because "average" in FlatStdModes and "average" among the calculate aliases are different things, it is easy to mix them up. The image calculation code compares calculateMode against ImageCalculateMethod.METHOD_MAX and METHOD_MIN, so a reader has to remember that MAX is lighten and MIN is darken.

I could keep the aliases and document them, or turn them into an enum. An enum would change the type of compositeModeDark, compositeModeFlat and calculateMode. That would touch the settings persistence and the casts in the calculation code, which is much more than a naming cleanup. The canonical int constants already exist and the aliases already resolve to them, so the smallest change is to delete the aliases and use the canonical names directly. Each replacement is value-for-value. average becomes CALCULATE_MODE_AVERAGE, sigmaClip becomes CALCULATE_MODE_SIGMA_CLIP, and so on. METHOD_MEAN, METHOD_MAX and METHOD_MIN map to AVERAGE, LIGHTEN and DARKEN. FlatStdModes absolute maps to FLAT_STD_MODE_ABS.

Edge cases mostly concern matching each name correctly. The sigma blocks set calculateMode from the base mode (average or median) before switching the composite mode to the sigma variant. That order has to stay the same so calculation still sees CALCULATE_MODE_AVERAGE or CALCULATE_MODE_MEDIAN. The default branch of the flat std switch stays as it is. Since the case labels are still compile-time constants with the same values, the switches remain valid and no two labels can collide.

Beyond this file, the alias declarations and the two nested static classes have to go from the class that defines them. The calculation code has to move to the CALCULATE_MODE_* names, including its (int) casts and the condition that picks the one-by-one read path for lighten, darken, or average with more than maxReadOnceModeFileCount files and no sigma clip. After the deletion, the compiler will catch any remaining use of average, sigmaClip, METHOD_* or FlatStdModes. I still need to check the whole project builds cleanly, because other partial files may also use these aliases.

A test should show that every mode round-trips. Setting compositeModeDark or compositeModeFlat to each of the six modes and loading the form should check the matching radio button. Saving should then give back the same mode, with the sigma flags set only for the two sigma modes and calculateMode holding the base mode. The three flat std modes should likewise select their radio buttons. The same results before and after this change would confirm that only the names changed.